Several test classes (the computer-game tests, the ads tests and the multiplayer tests) each repeat the same steps to get a game running: open the Menu scene, optionally push some remote-settings values, force an update, click PlayAsGuest, then click the start button. The copies have already drifted, and adding a new test means copying them again. One shared way to do this is wanted, with the settings passed in per test.

Right now ComputerTests has a private OpenGame that opens "Menu" and clicks PlayAsGuest then StartOfflineGame. EasyComputerGameEnds inlines the same sequence, with RemoteSettings.Values["OfflineDifficulty"] = 1 and ForceUpdate placed between opening the menu and clicking guest. AdsTests has OpenComputerGame, which always sets InterstitialAdInterval, defaulting to 1. The multiplayer helper OpenOnline sets MaximumPlayersPerGame and clicks StartMultiplayerGame. These differ only in which button is clicked, which settings are written, and whether ForceUpdate is called. I'll add one static helper to the shared Play class. It takes the button name and a params array of (key, value) tuples, writes each value into RemoteSettings.Values, calls ForceUpdate, clicks PlayAsGuest, clicks the button, and returns the host. I prefer this over three more per-class wrappers because the order of steps is then defined in one place.

One edge case is the no-settings call. ForceUpdate still runs with an empty array, which is harmless, though ComputerTests' OpenGame never called it before. PlayAgainWithoutNetworkShowsTheNoNetworkPanelOnly used the ads helper's default interval of 1 and will now write no InterstitialAdInterval at all, so I should check that test still passes. OpenOnline keeps its 0.2s wait after the call. The existing tests are the check: behaviour should be unchanged, so they should pass as they are.